The "show" debug command throws if it is used while the game is still loading. At that point Camera.main already exists, but its GameManager is not attached yet. It should print the time with a "(loading)" marker, the same way it does when there is no camera, so tests can inspect the state during startup.

Right now the status dump only checks whether Camera.main is null before it returns the "(loading)" line. Early in startup the camera can exist while it has no GameManager component yet. Then game is null, and reading game.BeatCounter.Value throws a null reference. That makes "show" unusable during the first half second or so. The loading test wants to call it there, after "wait 0.5", and expects output that starts with "time 0.50s  (loading)".

The smallest fix is to widen the early-return guard so it also covers a camera without a GameManager. That keeps the single loading message in one place instead of adding a second branch. The same line also dereferences PointManager, and the next line the "Players" object, and those could probably be missing early as well. For now I assume they come up alongside GameManager, but that still needs a look. The test should pin down the exact loading prefix at 0.5s and check that pause and resume afterwards still progress normally.